Closed cell identification in the rule engine is still written against the old section model and geometry kernel. It finds a space's elements by a single bounding strake Guid and strake number, and filters partial-cell strakes by a girder count on the key column object. The section model has moved on: spaces can now be bounded by several strakes, and elements carry a direct strake reference. The shear flow code around it is being moved to the same model. Closed cells, partial cells and merged spaces need to be identified correctly again on the current model.

Right now ClosedCellIdentification starts with m_eyeshotKernel.InitiateAnnotationStatus(). Then, for each ShearSpaceModel, it gathers elements whose AssociatedGuid equals space.BoundedStrakeGuid. It finds the bounding strakes by matching StrakeNo to space.BoundedStrakeNo, and keeps only those with more than six entries in KeyColObject.NoOfGirders for partial-cell mapping. Every link runs through a Guid or a strake number, and each space assumes exactly one bounding strake. In the current model a space lists its strakes in AssocaiatedStrakeList (that spelling is what the model uses, so I keep it), and each ShearElement points straight at its StrakeModel through Strake. The neighbouring shear flow code already reads item.Strake, StiffenersList and the long shear flow model's NeutralAxisHeight, so this file has to follow.

The element filter becomes a membership test. An element belongs to the space when it has a strake and that strake's GeometryID.Value is in the space's associated list. Elements with no strake must be skipped before GeometryID is touched, or the lambda throws. The bounding strakes come from StrakeList by the same test on GeometryID.Value. A strake's geometry ID should probably always carry a value, but that still needs a look.

The old rule of more than six girders on the key column has no counterpart now. What really decides whether a strake is worth splitting into a partial run is how many curve points it has. So I keep the threshold of more than six and apply it to StrakeCurvePts.Value. I guard against a null value, because a strake with no curve loaded should simply drop out, not crash the loop. Inside the partial-cell loop and in the helper that maps one strake's elements, comparing Guids turns into comparing p.Strake with the strake. That is reference equality, so it only holds if elements and StrakeList share the same StrakeModel instances. I believe they do, since the splitting code assigns elem1.Strake from item.Strake, but I should confirm the model is not cloned anywhere in between.

I could match on strake IDs instead of references throughout. But the element already holds the object, and comparing references avoids another lookup that may not resolve. For the initial filter I still need IDs, because the space only stores IDs.

At the start, the kernel entry point becomes ShearFlowSpaceIdentification. The sign update on merged spaces becomes ValidateCompartment, with the same arguments and a bool result. EqualizeVariations after clearing ClosedCell becomes UpdateSpaceId. I need to check that ValidateCompartment still returns false when the merged set cannot be signed consistently, because the merge is skipped on false. I also need to check that UpdateSpaceId really renumbers spaces after a merge, as the old call's position suggests.

A test should build a section with one space bounded by two strakes. One strake should have more than six curve points and the other six or fewer. The test should assert that only the first is cut to its partial run, and that elements without a strake are ignored. It should also cover a merge where validation fails, to confirm no merged space is created.